The restore test in WINBaseTests runs RestoreDataBase once, right after a backup, so it never checks the restore against connections that have only just closed. A client that has just disconnected must not make the restore fail. The test should cover this and guard against regressions.

Right now the test backs up SBP, deletes the customers, calls b.RestoreDataBase once and expects 1. After that it clears the pools and checks that K1 is back. A restore probably has to end other sessions on the database before it can take over. A session that is closing, or has just closed, can be listed and then be gone when the restore tries to KILL it. That only happens with the right timing, and a single call right after a backup will rarely hit it.

To make it happen reliably, I open and close a non-pooled connection just before each restore and repeat this ten times. Pooling=false makes the close a real disconnect rather than a return to the pool. Each pass must still return 1. The existing check that K1 comes back after ClearAllPools stays as it is. If the restore code still fails here, it probably needs to treat a session that has already gone as finished rather than as an error, so it needs a look too.